The local-server test for the flight plan filing flow only checks a server answer on its own. It calls the credit-count query directly and asserts it returns zero. It never shows that filing from the route menu actually works. I want a test that files a flight plan the way a user would. It should show that the preparation form opens and then reports its first missing field, the pilot's name.

The present test awaits FlightplanSubmission.GetCreditCount(connectivity) and asserts that it equals zero. That proves the local server answers the credit query. It does not prove the screen copes with that answer. If FlightPlanPrepScreen mishandled the zero, or never got far enough to ask, the test would still pass. The user-facing path goes from the route menu's file-flightplan item, to the prep form, to the credit query, to field validation. That whole path stays untested.

I'll drive the real route inside Briefing.BriefingRoute.Run. I plan the route, build a RouteMenu on the main screen and populate it. Then I tap the item whose text is LanguageStrings.ButtonFileFlightplan, using the existing SettingsTests.Item and HelpTests.Tap helpers. The test should pin down two things. The navigation controller's displayed view should be a FlightPlanPrepScreen. Its header TextView should read "Pilot name is missing.", which shows the credit check finished and validation reached its first field.

The screen works asynchronously, so I'll wait with ui.RunUntil rather than asserting straight away. I'll close the modal in a finally block so a failure doesn't leave it open for the next test. The test becomes synchronous, so the System.Threading.Tasks import goes. It gains the Android.Widget, Properties and UI namespaces.